The loop that fills NativeShapeCache from a model's bodies, faces and edges uses opaque loop variable names: `i` for a body, `o` for a face and `i2` for an edge. This makes the nested loops hard to read and easy to misread, since `i` suggests an index. Rename these variables so each name says what it holds. Behaviour must not change.

When SViewParameters.UseBodyObject is set and model.GetBodies() is not null, this block walks each SBody. If the body's ID is not yet in NativeShapeCache, it adds the body, then adds each face from GetFaces() and each edge from GetEdges() whose IDs are also missing, skipping either collection when it is null. The logic is fine. The trouble is that `i`, `o` and `i2` carry no meaning, and `i2` inside a loop over `i` reads like a second index. I'll rename them to `body`, `face` and `edge`, matching the element types. This fits the wider cleanup, which also renames `en` to `entry`, `s2` to `extension` and `object1` to `rootObject` elsewhere.

This is a pure rename inside local scopes. I have to make sure none of the new names shadow or clash with an existing local, field or parameter in the enclosing method. The rest of that method still needs a look for that. I'll keep every condition, cast to SShape, null check and the ContainsKey-before-Add order exactly as they are. No new test is required. A test that checks the body, its faces and its edges all land in NativeShapeCache once per ID would pass unchanged.